The library screen's layout code in the Bookshelf form builds its two-column table (sidebar on the left, main area on the right) through a local alias called "reader" that points at the same object as the libraryPage field. The name is misleading, because this table is the library page and not a reader view, and it makes the setup harder to follow and to search. I want the construction code to refer to the library page by its real name everywhere, so maintainers can tell what each statement touches. Nothing visible to users should change.

The form's setup code creates the two-column TableLayoutPanel in a single chained assignment that stores it both in the field libraryPage and in a local variable named reader. After that, every use goes through reader. It adds the column styles (198 absolute, then 100 percent), places the table inside libraryContent, adds sidebar at column 0 and mainArea at column 1, and hooks SizeChanged to LayoutSidebar. There is no bug here. The problem is that the name "reader" suggests a reading pane, when the object is the library page container that the rest of the class presumably toggles or lays out through libraryPage. Someone searching for libraryPage to see how the sidebar gets its column misses all of these uses.

The simplest option is to drop the local and use the field directly. I could rename the local to something like page and keep the chained assignment, but that still leaves two names for one object inside the method, which is exactly the confusion I'm removing. Using the field adds no meaningful cost in a one-time constructor-style build, so I'm doing that.

Behaviour has to stay identical. The column styles, their order and sizes, the control placements, and the SizeChanged subscription all stay as they are. Only the receiver expression changes. One edge case is the ordering between the assignment and the first use. Since the field is assigned on the first statement, before anything reads it, there is no window where libraryPage is null. I also need to check that no other local named reader exists later in the same method, and that nothing else in the method refers to reader, such as a lambda capturing it. Otherwise removing the declaration breaks the build. The compiler will flag any stray reference, and I should also search the other changed files for the same pattern. The delegate captures this, as it did before; it never captured the local. That is harmless, because libraryPage is read once when the handler is subscribed, so replacing libraryPage at runtime would not affect which table the handler is attached to.

Since this is a pure rename, a test would mostly pin down the structure. After the form is constructed, libraryPage should be the child of libraryContent, have two column styles with the first absolute at 198, hold sidebar at cell 0,0 and mainArea at 1,0, and trigger the sidebar layout when it is resized. A quick manual run that opens the library and resizes the window should show the sidebar laid out as before.